When the on-screen keyboard first opens, the key next to the language switch shows and types "ґ" even though the keyboard is not in Ukrainian letter mode. Until the user toggles language once, it should show and type ";" like the rest of the non-Ukrainian layout.

The button stored under the dictionary key "ґ" is built with a callback that forwards its current Text rather than a fixed string. The comment beside it spells out the intent: it shows and sends "ґ"/"Ґ" in Ukrainian letter mode and ";" otherwise, while the dictionary key stays "ґ". The constructor, however, gives it Text = "ґ". The keyboard probably starts outside Ukrainian mode, so at startup this key displays and forwards the Ukrainian letter until some later relabelling overwrites Text. I still need to confirm that starting mode.

I could rework the callback to pick the character from the current mode, or call the relabelling routine at the end of setup. Both go further than needed and move away from the "forward what you show" design. Setting the initial Text to ";" fixes the mismatch where it starts and leaves the "ґ" key unchanged, so lookups by that key keep working. I still need to check that the language-toggle code sets the text in both directions, including "Ґ" under caps. A test should pin down that a fresh keyboard shows and forwards ";" on this key. It should also check that after switching to Ukrainian the key gives "ґ" (and "Ґ" with caps), and that switching back restores ";".